The opponent's cue sometimes spins almost a full circle the wrong way. Once it has turned more than a turn and a half in one direction, a small change such as 350° to 0° animates the long way round. It should always take the short way, however many turns came before.

`animateRotation` already tries to take the short way. It compares the target with `currentAngle` and shifts the target by 360 at most once, with an if and an else-if. `currentAngle` is probably left unwrapped after each tween, so it keeps growing as the cue turns the same way. After a turn and a half the gap to the target can be more than 540. One shift of 360 then leaves it above 180, and the tween goes the long way. I will turn both branches into while loops, so the target keeps moving by 360 until it lies within 180 of `currentAngle`. Wrapping `currentAngle` itself would also fix this, but the tween starts from `currentAngle`, so keeping the target continuous with it seems the smaller change.

The test goes on from the existing check that ends near 10°. It sends 180 and then 350 through message 5006 and waits for each. Then it sends 0 and asserts on every frame that the cue's y stays above 349 or below 11, finishing within a degree of 0 or 360.